When a save in the sanad UI fails, for example on an unsupported AsType, and validation has not produced a result yet, the exception is only logged. The caller gets back an empty result that looks like success. The error should reach the caller so it can be shown and handled.

Right now the catch block logs the exception and then calls validationResult?.AddReturnedValue(ex). If the failure happens before validationResult is assigned, the null-conditional skips the call, and the final return produces a fresh ReturnedSaveFuncInfo with nothing in it. That covers the default branch, which throws NotImplementedException for an unknown asType. The caller cannot tell this apart from a clean save. The null-conditional is the cause, because it quietly drops the error in exactly the early-failure case.

I'll make sure the catch has a result to attach the exception to. If validationResult is null, it creates a new ReturnedSaveFuncInfo and then always calls AddReturnedValue(ex). The final null-coalescing return stays, so the method still never returns null. I'll also update the comments in the default branch and the catch, since they describe the old swallowing behaviour. A test should pass an unsupported asType and assert that the returned info carries the NotImplementedException. A second test should check that an exception thrown after validation still lands in that same validationResult.